Placing a call from the app does nothing. The endpoint's login and logout accept a user name and password but never reach the voice service, so the account never registers and no call can start. I want the app to sign in with the account's credentials, optionally signing out first, and to dial any number the user picks, using only its digits. If we are not signed in, or the number has no digits, the user should get the call-failed alert. The caller also needs to learn when a call ends, so the in-call screen can close.

Right now `PlivoEndpoint` is a shell. `Login (username, password)` and `Logout ()` are exported virtual methods with empty bodies, so nothing reaches the native voice SDK. There is no registration state and no way to place an outgoing call. The notification methods that subclasses override, such as `OnLoginNotification` and the outgoing-call ringing, answered, hangup and invalid ones, are never called. Any override in the app's own endpoint subclass therefore never runs.

I'll have each `PlivoEndpoint` own a `NativeVoice.VoiceEndpoint` and wire its events in the constructor. LoggedIn and LoginFailed set a private `PlivoEndpointState` and then call the matching virtual notification method. Ringing, Answered, Hangup and Invalid update the current outgoing call's `PlivoCallState` and call their notification methods. Because the virtual methods are the route, a subclass sees every callback. The other way would be to have the app subscribe to the native events directly. That would split the logic and skip the overrides the binding already expects. The existing `Login` and `Logout` pass through to the native endpoint, and `Logout` also marks the state unregistered, so a later call is refused. A three-argument `Login` overload with a relogin flag logs out first and then logs in. The app also needs one shared endpoint to call through, so I'll add a static `Instance` that the app delegate sets at start.

Placing a call takes a number and an action to run when the call ends. I strip everything that is not a digit, treating null as an empty string. If the endpoint is not registered, or no digits remain, it shows `MyAlerts.ThrowCallFailedAlert` and returns false. Otherwise it stores the action, creates a new `PlivoOutgoingCall` on the native endpoint, dials a SIP URI built from the digits and a fixed domain, and returns true. Both Hangup and Invalid lead to one private end-call step. Invalid also shows the call-failed alert. The end-call step clears the stored action before invoking it, so it runs once even if both events arrive. With no action stored it does nothing.

Alongside this, the binding needs a concrete `PlivoOutgoingCall` that forwards dial, disconnect, mute, unmute and digit sending to `NativeVoice.VoiceCall`, and marks itself Dialing when it dials. The app delegate has to assign the shared instance. Call sites such as the dialer and contacts probably need to switch to the new call method and pass their close-screen action.

Tests should check several things. A call before any successful login returns false and shows the alert. A number with no digits does the same. A formatted number such as one with dashes and parentheses dials only its digits. A hangup runs the end action exactly once. An Invalid event runs it once too, along with the alert. After a logout, or after a LoginFailed event, calls are refused again. Login with the relogin flag set logs out before logging in.